When an achievement whose reward is an item has already been claimed on another phone, tapping its reward button here does not sync properly. The server replies that it was claimed elsewhere, and the client then asks the server for that achievement's tutorial value again. However, it sends the shop item's key and id instead of the tutorial's, so the local progress never updates. The result should match claiming a non-item achievement: the player sees text 339, and the local tutorial value matches the server's. Otherwise the reward stays claimable and the player keeps hitting the same error.

Both claim branches in achieve_main share the same pair of fields. The tutorial-only branch stores the tutorial table key and tutorial id in returnitemkey and returnitemid. The item branch stores the shop item's table key and item id in those same fields. A 514 reply means the reward was claimed elsewhere. It leads to a request that sends returnitemkey and returnitemid as tutorial_key and tutorial_id. For a tutorial-only claim that works. For an item claim, the server is asked about a tutorial using a shop item's key and id, so the re-read comes back wrong or empty, and the local value is never corrected.

I can't just make the item branch store tutorial values in those fields instead. The item values are still needed, because the 515 path probably relies on the shop item key and id. So I'll add a separate pair, returntutokey and returntutoid, to hold only the tutorial key and id. Both branches will set them from LoadTutoData.GetTableKey(tutoid) and tutoid. The item branch keeps writing returnitemkey and returnitemid for the item. The 514 re-read will then send the tutorial pair, and the comment at the tutorial branch needs rewording to describe the split. I also need to check whether anything else reads returnitemkey or returnitemid expecting tutorial values after a tutorial-only claim. Any such reader has to switch to the new pair.

The test should set up an account whose item-reward achievement (tutorial 205) is already at 1 on the server but not locally. It should open the achievement list and tap GetReward on that entry. Then it should wait for the alert with text 339 and assert that LoadTutoData now holds 1 for 205. That confirms the re-read used the tutorial key and id.